The conversion helpers that turn KFS users, groups, form types, field types and index fields into Java objects are hard to read and review. Their locals are named like ptr, ptr2, by3 and num2, and simple yes/no checks are spread across temporary ints and flags. Anyone checking constructor argument order against the Java side has to trace numbered pointers by hand. I want these helpers rewritten so each value is named for what it holds and the control flow is direct. Every Java object produced, and every argument order, must stay exactly as it is now.

Today ToJavaSecurityObject and its group counterpart build three strings and four flag bytes into locals named ptr, ptr2, ptr3 and by through by4. They pass them to NewObject and then set profile id and user id through CallVoidMethod. ToJavaFormType, ToJavaFormTypeName and ToJavaFieldType follow the same numbered pattern. TryFindJavaClass and TryGetJavaMethodId turn a null check into an int, the int into a bool, and the bool into a result. None of this is wrong, but the comments next to several constructor calls describe an order (linked, local, admin, admin-util; batch class before form type name). Nobody can check that order without mapping numbers back to properties.

My plan is to rename every local after the property or role it carries. That means objectId, name, description, linked, local, admin and adminUtil; formTypeName, batchClassName, indexFields and validationAssemblyPath; dataType, forceMatch, valuesChoices and lookupType. It also means javaObject, indexField and fieldType for the constructed objects. Where a function only assigns into result and returns it, I return the value directly, as in CreateJavaList, ToJavaFormTypeName and the group converter. I keep result in ToJavaFormType because the setter call still needs the object after construction. I drop the redundant `current = null;` that follows its own initialisation, and the `Module1.` qualifier on the constructor ids, since the code already runs inside Module1.

The batch-field flag currently goes through num, then BoolToJByte, then an int cast to byte, then another byte cast. I can pass the location comparison straight to BoolToJByte and keep the byte. The value stays the same: 1 for Batch, 0 otherwise, with BoolToJByte doing the conversion. In the two Try helpers the chain of nums and flags reduces to a plain null check before NewGlobalRef and a final `null != *javaRef`. So a class that is found but whose global ref comes back null still reports false. I also want to drop the explicit (_jclass*) and (_jmethodID*) casts. That only works if FindClass, NewGlobalRef and GetMethodID already return types assignable to those targets, so I still need to look at their signatures. If any of them returns a more general pointer, the cast has to stay.

I am deliberately not restructuring further, for example by merging the user and group converters into one helper parameterised on class and constructor. The comments record a real difference: the group path has no null check and depends on the caller's handler turning the resulting NullReferenceException into a Java exception with code 0. Folding the two together would make that easy to lose. The goal here is naming, not new shared code.

The behaviour that must survive unchanged is the order of every NewObject argument list, including batchClassName before formTypeName in both form type constructors. It also covers the display label being set only when not null or empty, and DeleteLocalRef on each index field after it is added to the list. The enumerator try/finally blocks stay as they are, and nothing changes outside these functions.

A test should convert a sample user, group and form type and compare each resulting Java object field by field with expected values. It should cover a form type with batch and non-batch index fields and one with an empty display label. It should also check that a group converter given null still raises the exception with code 0. For the Try helpers, a missing class name and a missing method should each return false.